The server status ping code carries clutter that draws compiler and analyzer noise: a length value it reads and never uses, a placeholder start value that always gets overwritten, and an overly long type name. Tidy it up with no change in how the status reply is parsed or the ping is timed.

In the status read, `offset` starts at 1, but `ReadVarInt(buf, 0, out offset)` always overwrites it before use, so that starting value means nothing. The method's return value goes into `jsonLen`, and `jsonLen` is never read. The JSON string is decoded from `offset` to `got - offset` bytes regardless. I'll declare `offset` with no initializer and call `ReadVarInt` only for its out parameter, dropping the return value. I could instead use `jsonLen` to bound the decoded string. That would change which bytes get parsed when the read doesn't line up exactly with the announced length, and that goes beyond a tidy-up, so I leave it alone.

The ping timer uses the fully qualified `System.Diagnostics.Stopwatch`. I'll shorten it to `Stopwatch`. That only compiles if the file imports `System.Diagnostics` and no other `Stopwatch` type clashes, which I still need to check. A test should confirm that a status query still returns the same parsed values and a ping time.